The preferences screen still uses the old, loose language identifiers: English, Portuguese, Chinese, and Default for the spell checker's "Auto" choice. The rest of the viewer now uses one set of precise identifiers. This screen should use those same values for its interface language list, its spell-check list and its display names. Users should see the same languages and labels as before, including "Auto".

The preferences code builds two lists and one display-name switch. The interface list has eight entries and includes Chinese and Japanese but not Default. The spell-check list starts with Default and has no Chinese or Japanese. Both lists and the switch use LanguageId.English, Portuguese, Chinese and Default. Elsewhere in the project these identifiers are being replaced by precise ones such as EnglishUSA, EnglishGB, ChineseSimplified and BrazilianPortuguese, and "no language chosen" becomes LanguageId.None, which the shared Languages class treats as a disabled spell checker. Once the old members go away, this file will stop compiling. If I left it alone, the values it stores would also stop matching what the rest of the code expects.

The plan is a direct mapping. English becomes EnglishUSA, Portuguese becomes BrazilianPortuguese, Chinese becomes ChineseSimplified, and Default becomes None, which still displays as "Auto". I keep None out of the interface list, as before. ChineseTraditional and EnglishGB exist but are not offered here, so I leave them out. Those are the cases that fall back to the enum name in the switch. Any saved preferences written with the old values probably need a look, so they still resolve after the change. A test should pin down the contents and order of both lists and check that each entry maps to its expected label, including None mapping to "Auto".